When fetching the TJX format index from a machine, the FormatsIndexTJX.ini configuration file is opened before the machine's version is queried. If that query or the version conversion fails, the file can stay open or locked. The file should only be opened once the version is known.

In the else branch, the code opens a StreamReader on C:\BRIRITOR\CONFIGURATION\FormatsIndexTJX.ini first. It then calls getVersionDeLaMaquina against the IP address, which probably means a network round trip. After that it converts the returned sw through CambiarElSeparadorDeDecimalesPorElCulture and Convert.ToDouble. The reader is not used until the while loop. So while the machine is contacted, the file is held open for nothing. If the version call throws, or the conversion gets a string it cannot parse, the reader is never reached again and its handle leaks.

I will move the StreamReader construction to just before the read loop. The reading logic and the resultadoDouble < 2 condition stay as they are. I still need to check how the reader is closed after the loop, because exceptions inside the loop are a separate issue. The same ordering appears in another class with SR and vDouble, so I will change that one the same way. A test should make the version lookup or the conversion fail, then check that FormatsIndexTJX.ini can still be opened for writing.